The UI test classes each carry their own copy of the helper that picks a path in the shared "beam-tests" scratch folder, and the copies disagree. Some clear every earlier file with that name and its suffixed variants, one removes only the exact file, one removes nothing, and a few tests build the path by hand. As a result, stale files from earlier runs can leak into later assertions depending on which class a test sits in. Every test should get a scratch path that behaves the same way, with old leftovers cleared first.

In this file, FileTests has a private Temp that creates the beam-tests folder under the temp path. It deletes every file matching the name without its extension plus "*", then returns the combined path. RefusalTests skips a helper and builds notafield.txt and notaproject.txt by hand, without clearing anything. Elsewhere, LicensedTests matches on the full name plus "*", OptionTests deletes only the exact file, and JobTests deletes nothing. LicensedTests2 repeats License and hand-builds table.txt and phases.txt. The same folder is treated four different ways, so whether a leftover file survives depends on where the test happens to live.

I'll move the FileTests behaviour into the shared Ui class as TempFile, since Ui already holds the reflection helpers every class uses, and call it everywhere. I'm choosing the extension-stripping pattern over the full-name one because Save_Images and frame output write numbered or suffixed siblings. Those siblings must go too, or an assertion on them could pass because of an earlier run. While I'm there, I'll fold LicensedTests2 into LicensedTests and drop the duplicate License. The callers in OptionTests and JobTests still need a look once their local Temp is gone.

There are edge cases. The match is a prefix, so "table.txt" also removes anything starting with "table", and "project.txt" removes anything starting with "project". That is acceptable only because the tests run serially in the "ui" collection and own the folder. In RefusalTests, TempFile has to run before WriteAllText, or it would delete the file it just wrote. The names "field" and "notafield" don't collide because the match is on a prefix. A test should pin down that a pre-existing suffixed variant is gone after the call and that the folder is created when it is missing.